When a default reward's item list contains an empty name (for example "A||B"), the counts get paired with the wrong items, or the code throws when more counts remain than items. Each count should stay with the item at its own position, and the count under a blank name should be ignored.

Today the loop over arraygiftcnt writes DefaultItemDataList[i].Count using the raw split index i. The item list is built from array and skips empty names, so it is probably shorter and shifted compared with the raw positions. Take "A||B" with counts "1|2|3". A gets 1. The 2 lands on B, and the 3 then indexes past the two entries and throws ArgumentOutOfRange.

I'll keep a separate running index into DefaultItemDataList. When array[i] is empty, I skip that position, count included. The `i < array.Length` guard keeps extra counts from being read against array. An empty count still advances the index, so that item keeps its default. Extra counts still throw, as the comment says. GameItemDesc.AddItemCostDataList gets the same pairing fix. A test should pin down that "A||B" with "1|2|3" gives A=1 and B=3, and that "A|B" with "|5" leaves A at the default and sets B=5.